The "no function" value of the system function type enum needs a clearer name. Unknown or unset function types should load as a proper empty function that does nothing and counts as not connected, and calling that function and the enum value by the same name is confusing. This control must still treat such entries as before: they are never hooked for connection changes, never access-checked, and never make the control Detached.

This control tests `function.Type != SystemFunctionType.NoFunction` in five places. It unsubscribes `SystemFunction_ConnectionChanged` in the dispose path and again when the function list is replaced. It subscribes for the new list and when loading from XML. `AssessControlAttachMode` uses the same test to skip `CheckAccessControl` and the `IsConnected` check. Once the enum value is renamed to `None`, every one of these comparisons has to follow. Behaviour must not change, so the job is a straight rename.

I could test the instance's class instead of its `Type`. The XML load path, though, builds a plain `new SystemFunction()` and lets `FromXml` fill it in, so a loaded empty entry is probably not the subclass. Comparing the type value keeps working whichever way the entry was created. The subscribe and unsubscribe sites must keep the identical condition, or handlers leak or get detached when they were never attached. The comment in `AssessControlAttachMode` still says "NoFunction entries", which now reads as the empty-function concept, so I'm leaving it.

Every other use of the enum value in the project needs the same rename. How `FromXml` reads the type also needs a look. If the enum is stored by name, old files holding "NoFunction" would stop loading or fall back to some other type, and an alias or mapping would be needed. A test should load a control holding an empty function and check that it stays attached, that connection events from it are ignored, and that old saved files still load their empty entries as `None`.